In the 3D text meshes, the side faces built for the fourth and fifth edge strips face the wrong way. They render inside-out or vanish under backface culling. All edge surfaces should face outward, so the extruded letters look solid from every angle.

The edge geometry is built by producing one triangle index array, edge1Triangles, and cloning it for each further edge strip. Each copy is shifted by a multiple of edgeVerticesCount, so edge4Triangles starts at edgeVerticesCount * 3 and edge5Triangles at edgeVerticesCount * 4. Shifting keeps the winding order, so every strip inherits edge1's orientation. The vertices for strips four and five probably lie so that this order gives inward-pointing faces, and their normals end up flipped.

The smallest fix is to reverse the index array for those two strips after offsetting. Reversing a flat triangle list both reverses the order of the triangles and flips each one's winding, and that is enough to turn the faces around. I could instead reorder their vertices, but that would likely disturb UVs and the normals computed for them. Edge6 and the other strips keep their current order. A test should check that triangle normals on strips four and five point away from the glyph's interior.